When the simulator converts the block sketch into instructions, it drops every Variable block and passes the start ("when run") block through. The start block should be left out, since it only marks where the program begins. Variable blocks should reach conversion like any other block. Otherwise the sketch that runs does not match the one the user built.

Right now the conversion in SimulationPage2 resolves motor references and then filters on BlockType != CodeBlockType.Variable. It sorts by Order, calls ToInstruction and drops nulls. Elsewhere the code treats CodeBlockType.WhenRun as the marker to ignore. Builder3DLabPage uses it to decide whether a project has real code, and the parser emits WhenRun before Forever. So the filter here is excluding the wrong type. I'll change it to exclude WhenRun, and fix the comment and its example so they describe a start block.

I am not relying on ToInstruction returning null for WhenRun, because it is probably clearer to skip it explicitly. The file also gets using aliases for Button and Path, which probably avoids ambiguities with other namespaces. A test should check that orders 2, 0 and 1 plus a WhenRun block give exactly three instructions in order. It should also check that a Variable block, if it converts to a non-null instruction, is no longer lost.